Rewarded ads currently pay out whenever the ad closes. A player who closes the ad early, or whose ad is closed programmatically, still gets the 500 coins, the durability repair or the in-game score bonus. Make each reward depend on the ad actually being watched to the end, so the rewarded ads work as intended and can't be skipped for free.

The ad state callback in GBNHZshowReward handles several state strings. On "hide" it calls PauseOff() and then grants the reward chosen by rewardType: 0 adds 500 to TrainSelect.Instance.scoreadd, saves it and updates the label; 1 calls Control.Instance.FixDurability(true); 2 calls Control.AddScore(500). Nothing checks whether the ad was finished, so closing it early counts the same as watching it.

I'll add a per-instance watched flag that is set when the state "incentivized_result_complete" arrives. All three reward branches will require it. PauseOff() stays unconditional so the game always unpauses. I'm guessing the complete event fires before "hide"; if the SDK can send them in the other order, the reward would be lost, so that ordering needs checking. The flag also has to be reset before each new ad or after a payout. Otherwise one completed view would unlock rewards for every later skipped ad on the same component. That reset probably belongs where the ad is requested. Tests should cover three cases: hide without complete grants nothing, complete then hide grants once, and a second skipped ad grants nothing.